Each feature's purchase tracker speaks its own dialect of transaction and analytics status names. The personal-offer tracker checks for Error and Cancel and reports Failed, Success, Cancel and Start. Challenges and MegaBonus use yet other names, such as NativeError, ServerError, UserCanceled and LoginRequested. The shared status enums are being reduced to a single vocabulary, so the personal-offer code has to follow. Otherwise it stops compiling, and its analytics events won't line up with the other purchase flows. Failures, cancels, starts and finished purchases should be reported under the same shared values everywhere, without changing when each event fires.

The personal-offer tracker overrides the purchase lifecycle hooks and reports an analytics event at each step. FinishPurchase reports a failure on TransactionStatus.Error. On Success it reports a success and logs a USD purchase to FbLogger using PaymentOption.Price. NativeTransactionReceived splits Error from Cancel, and ServerTransactionReceived and ProductReceived report only on Error. OnAbsentPaymentAccount always reports a failure, LoginToStoreNeeded reports PurchaseValue.Cancel, and StartPurchase reports PurchaseValue.Start.

The problem is naming, not logic. The TransactionStatus and PurchaseValue enums are being collapsed to one set of members: TransactionStatus.Failed and Canceled, and PurchaseValue.Fail, Canceled, Started and Finished. The Challenges and MegaBonus trackers are moving to the same names. Once the old members are gone, this file's references to Error, Cancel, Failed, Success and Start no longer resolve. The fix is a straight mapping:
- TransactionStatus.Error becomes Failed, and Cancel becomes Canceled.
- PurchaseValue.Failed becomes Fail, Success becomes Finished, Cancel becomes Canceled, and Start becomes Started.

I could keep the old names as aliases on the enums. That would leave the split vocabulary in place and let feature code drift again. I'd rather move every caller to the canonical members.

Behaviour has to stay the same. Each branch keeps its condition shape, message text and transaction-id argument. The Facebook logging in FinishPurchase stays as it is. The comment notes that every non-success native status counts as a cancel for Facebook, and I keep that. FinishPurchase still reads purchase?.PurchaseTransaction.TransactionId, which guards only a null purchase and not a null PurchaseTransaction. I'm not touching that here, but it deserves a separate look.

LoginToStoreNeeded needs care. Here it keeps its current meaning and maps to the canceled value. The Challenges and MegaBonus trackers report that hook as NotAuthenticatedToStore instead. I don't want to quietly change what this tracker reports, so I'll keep its meaning and raise the mismatch as a follow-up question. Other callers of the removed enum members across the project also need updating. Anything that persists or compares these values by name, such as analytics dashboards or serialized enums, probably needs checking too, since the reported names change.

A test should drive each hook with each relevant TransactionStatus and check the PurchaseValue passed to TrackEvent:
- Failed maps to Fail in FinishPurchase, NativeTransactionReceived, ServerTransactionReceived and ProductReceived.
- Canceled in NativeTransactionReceived maps to Canceled.
- Success in FinishPurchase maps to Finished and produces exactly one FbLogger purchase in USD.
- StartPurchase maps to Started.
- OnAbsentPaymentAccount maps to Fail.
- LoginToStoreNeeded maps to Canceled.

The test should also confirm that statuses without a branch emit no event from ServerTransactionReceived or ProductReceived.